The relay that carries multiplayer data from the host satisfies only a local contract whose members have unclear names. Code built on the shared Lanrimex networking library, which expects its own INetworkInterface, cannot take this relay, and the room message event and its handlers hand out the local type. The relay should be usable directly as an INetworkInterface, with clear names for its events and operations: disconnected, received, enabled, enable, disable, disconnect and send. That way game code and library code share one network contract. Its runtime behaviour must not change.

Today NRD implements AKF. On construction it sets PB to true and then subscribes to the host's CE event. OnDataReceive forwards bytes to the KB subscribers only while PB is true, and data that arrives while paused is dropped, not queued. LB and NB clear and set PB. MB calls host.GE, OB calls host.QE, and Dispose detaches the CE handler and then calls MB. The trouble is the contract, not the logic. AKF duplicates what the shared networking library already defines, and its names tell a reader nothing, so any library code that wants a network interface cannot accept this relay.

I could wrap NRD in an adapter that maps AKF onto INetworkInterface. That would keep two contracts alive and add a layer on every send and receive. I'd rather have NRD implement INetworkInterface itself and rename each member to the one the library uses: JB to Disconnected, KB to Received, PB to Enabled, LB to Disable, MB to Disconnect, NB to Enable, OB to Send. I need to check the library's exact signatures, in particular whether Enabled must have a public setter and whether the event types match, because that decides whether the existing accessors carry over as they are. The bodies stay the same. Received still falls back to dummyDataReceived so invoking it with no subscribers is harmless, and Dispose still detaches from CE before disconnecting.

The retyping spreads to other code. RQD's HC event and its implementation, the subscribe and unsubscribe calls in the state-based GSD, and the TL base method and its override all have to take INetworkInterface. Any other use of AKF still needs a look before I can tell whether AKF can go. Tests should pin down the following. Received fires while Enabled is true. Bytes that arrive after Disable are neither delivered nor replayed after Enable. Send reaches QE, Disconnect reaches GE, and Dispose detaches from CE and then disconnects.